TanPiece hard-codes the tangram gameplay unit (350) when placing its magnet points, and the z depths for resting (10) and held (9) pieces. If the project's shared unit or layering values change, pieces drift out of step with the rest of the game. Pieces should follow the project-wide values so everything stays consistent.

Right now each magnet point is spawned at mMagnetPoints[i] scaled by 350.0f / Magic.PIXELS_TO_METERS, then offset by the piece's world position. The display-state switch also sets z to a literal 10 when a piece rests and 9f when it is touched. These numbers repeat values that belong in Magic, next to PIXELS_TO_METERS and TAN_POINTS_LAYER, which this code already uses. So a change there would silently miss this file. I'll point at the Magic values the project probably already defines for the gameplay unit and the active and inactive z. I need to confirm they exist and hold 350, 9 and 10. I'd rather not add private fields on TanPiece. That would just move the duplication, and other code probably depends on the same unit and depths.

The comment saying resting pieces sit at z 10 and held ones at 9 only stays true if the constants keep those values. The real rule is that the held piece must be nearer the camera. If the constants are ints, Vector3 and the float division still behave the same, but I should check the unit constant's type so integer division can't sneak in. A test should check two things: magnet points land at offset times unit over PIXELS_TO_METERS from the piece, and a touched piece's z is below a resting piece's z.